The two help-viewer tests in ProcessEndTests, one for the info button and one for F1, are nearly identical copies. Each resets the help file's timestamp, runs a job with touch as the viewer, and asserts that the file was touched. Only the job name differs. The duplication should go so the shared check lives in one place and the two tests cannot drift apart. Behaviour and coverage stay the same.

Right now InfoButtonOpensTheHelpFileInTheViewer and F1OpensTheHelpFileInTheViewer each do the same steps. They build the path to en-US/CommandCenter.chm next to the ProgramProcess assembly and set its last write time to 2001-01-01. Then they call Run with "touch" as the viewer and assert that the year moved past 2001. The only real difference is the job string, "help" or "f1". I want a private static helper that takes the job and does all of that. Both facts then become one-line expression bodies that call it. A Theory with InlineData would also remove the copy, but it would merge two named behaviours into one test name. Separate facts keep the info-button and F1 intents readable in the test list.

The F1 test's comment explains why F1 ends up handing over the same file: the window's topic lives in a help file of one page. That explanation should stay, as a comment above the F1 fact. The viewer-is-touch comment belongs in the helper. Nothing outside this test class needs to change. The assertion message stays the same, so a failure still reads "the help viewer was started with the help file".